When an asset is found in its edit window and its stored used status is one the status list lacks (4–6, set in the asset report), the status box keeps showing the previous asset's status. It should be blank instead, so the wrong status is not shown or saved.

On finding an asset, the code fills each combo box through setValue, including cbb_used_status from the Used_status column. When that value matches no item in the list, setValue probably leaves the current selection alone. The box then still shows whatever status the last asset had. That is misleading, and a save could write the stale status back. Statuses 4–6 come from the asset report and are not in this list, so the case is real. The simplest fix is to clear the box with SelectedIndex = -1 just before setValue. A match still selects the right item, and a miss leaves the box blank. I'd rather not change setValue itself, because other callers may rely on how it behaves now.

The second edit window, whose population code sits in another form, has the same pattern and needs the same reset. The shared test helper FindWithBlankDatesAndSave should also check that cbb_used_status.Text comes back empty. For that, both registration tests should set Used_Status to '4' alongside the blank guarantee date. The save should then still be refused as incomplete.